The form class keeps the executing assembly in a private field named just `a`. That field is used every time the tray icon switches between the start and stop images: in the autostart path, the running-state check, the Start and Stop buttons, and the tray menu's start and stop entries. A one-letter name gives no hint of what the field holds, and it is hard to search for. Please give it a descriptive name so the icon-switching code reads clearly. Behaviour and the resources that get loaded must not change.

The form holds a private field `a`, set once to `Assembly.GetExecutingAssembly()`. Its doc comment says it returns the executing assembly. Every use I can find has the same form: `new Icon(a.GetManifestResourceStream(...))`, loading either "Aquaero2Multiswitch.start.ico" or "Aquaero2Multiswitch.stop.ico" into `notifyIcon1.Icon`. These calls sit in the autostart branch and its else branch, in the block that chooses an icon from `running_start`, in `startButton`'s handler, in `stopButton_Click`, in `StartProgram_Click` and in `StopProgram_Click`.

Nothing is broken. The problem is readability. `a` reads like a throwaway local, and because the field is declared far above the handlers, anyone reading those handlers has to scroll up to learn what it is. Searching the file for `a` is useless. I will rename the field to `assembly`. It says exactly what the field holds and fits the existing comment.

I thought about other ways to do this. One is to drop the field and call `Assembly.GetExecutingAssembly()` inline at each use. That repeats the lookup in eight places and changes more than a rename should. Another is a small helper that builds the start or stop icon. That would remove the duplicated resource strings, and it is probably worth doing later. But the task asks for a clearer name and nothing more, and a helper would add a new member and change the structure of each handler. I am keeping this change a pure rename. The field stays private, keeps the same initializer, and keeps its doc comment and remarks.

There is one naming issue to check. `assembly` is a contextual keyword in C#, but only inside attribute targets such as `[assembly: ...]`. As a field name it compiles. It is also spelled differently from the `Assembly` type, so member access like `assembly.GetManifestResourceStream` resolves to the field without ambiguity. I also need to make sure no local variable or parameter called `assembly` already exists in any of the handlers and would shadow the field. The handlers take `sender` and `e`, so that looks fine, but I will confirm it in the autostart method and in the block that checks `running_start`.

Every reference has to change, or the build fails, which at least makes a missed spot obvious. I count eight uses: two in the autostart if/else, two in the `running_start` check, and one each in the four click handlers. After the edit I will search the whole project for any remaining `a.GetManifestResourceStream`, and for any other `a.` that might point to this field from the designer partial or elsewhere. The field is private, so outside access is unlikely, but a partial class in another file could still use it. The resource names stay the same, including the "Aquaero2Multiswitch." prefix that manifest lookup depends on.

No new test logic is needed. What should hold afterward is that the tray icon still shows the start image after autostart, after the Start button and after the tray's start entry. It should show the stop image after the Stop button, after the tray's stop entry and when autostart is off. The check that keys off `running_start` should keep picking the matching image. A build plus a quick manual click-through covers this. If tests exist, one that calls `GetManifestResourceStream` for both icon names and checks for non-null streams would catch a typo in a resource name, although this rename does not touch those strings.